Typing numbers for a vector at the console does not give back those numbers: the values come out as character codes. Printed matrices also label their first row as row 0, while vectors are numbered from 1. Vector input should return the typed values, including negatives and decimals, and row labels should start at 1.

Today `InPut(k)` fills each element with `Convert.ToInt32(Console.Read())`. `Console.Read` returns one character code at a time and -1 once input ends. So typing "55" gives 53 and then 53 again, not 55, and fractions and signs cannot work at all. I am switching to `Convert.ToDouble(Console.ReadLine())`, one number per line. I could instead parse a character stream in a loop, but that is more code, and reading a line per value is the simplest convention for a console prompt.

The matrix printer writes "第" + i + "个行向量" using the raw loop index, so row labels start at 0. That clashes with the vector output's "[1]" numbering, so I will print i + 1 instead.

The test should redirect `Console.In` and `Console.Out` and restore them in a finally block. It should feed a 2×2 matrix and then two vector values, including -3, 2.5 and -1.5. It should check the parsed arrays, then clear the buffer so that anything written during input is ignored. Finally it should pin the exact printed text, built with `Environment.NewLine`. That includes "第1个行向量" and the vector line "[1]55[2]-1.5".